The load/print test suite does not cover switching between banks or branches. Users can use the Banks menu to move the session from the head bank to the branch (registration 2629/0000). When they do, the status bar should show the branch's name and registration number, and the start client saved for that branch should become the current client. Switching back should restore the head bank (1000/0000). This behaviour is not covered by any test today, so a regression would go unnoticed. I want a test that pins it down and leaves the session in the first bank so the other tests still run.

The other tests in this class open the main window, trigger a handler with Run(main, ...), and clean up in a Finally block. Answers to modal dialogs are scripted through ModalAnswers. I can drive mnuBanks_Click the same way. The switch probably asks for confirmation, so I set Yes = True. After the switch I assert that BCCAS.Current.Bank.ID is 2, that lbBankName reads "Филиал Банка" and that lbRegNum reads "2629 / 0000". The start client is the part most likely to break, because it is read from the ini key "2_StartKlient", and the key seems to be prefixed with the bank id.

To make the start client check meaningful, I need a real resident that belongs to bank 2. I create one through RESIDENTS_INSERT with @BANK_ID 2 and read the new id back from the output parameter. The name gets a random suffix so repeated runs do not collide. I write that id to the ini before opening the window, then assert that MDI.CurrentID.RESIDENT_ID equals it after the switch. Calling the menu a second time should return the session to bank 1 and show "1000 / 0000". I assert this as well, because it is the reverse path of the same toggle.

Cleanup has to work even when an assertion fails partway through. If the bank id is not 1 at that point, I call BCCAS.Bank.ChangeFilial() directly under a Yes answer. I avoid the menu here because the window may be in an odd state. I also reset "2_StartKlient" to 0 and close the main window. I leave the inserted resident in place, which matches how other tests seem to treat data they create.